On the page speed view, fetching page speed data for a single row from the context menu does not seem to work. The request is queued and the "getting page speed data" toast appears, but the fetch never starts. Results that arrive after a crawl has finished, whether the rest of the crawl's page speed queue or a row requested later, also never show in the table unless the user reloads. The table should fill in as results arrive, until none are pending.

In the row menu handler, the selected URL is enqueued into `_urlQueueCustom`, and `GetPageSpeedDataCustom` is then called only when the queue count is zero. Right after an enqueue that count is at least one, so in practice the custom fetch never runs. The check is inverted and should be `> 0`. The second problem is refreshing. The view redraws through `Timer_Elapsed`, which is attached to the shared main-area timer with `Globals.ConnectTimer`. That timer only runs while a crawl runs, so anything `PageSpeedInsight` fetches after the crawl never reaches `GetSpeedLinks`.

I don't want to change how the shared timer works, because other areas depend on it. Instead I'll write a small local loop that waits 300 ms, calls `GetSpeedLinks`, and repeats. The repeat condition is: the crawl has not been cleared, and there is still work, meaning fetched is below total, the custom queue is not empty, or the all-queue is not empty when for-all fetching is on. A do/while guarantees at least one refresh even when the result comes in quickly. I'll start the loop from `Controller.CrawlEnded` in the constructor and after each custom request. The `IsCrawlCleared` check stops a stale loop after a reset. Two menu requests can run overlapping loops, which only costs some extra redraws. A test should check that the custom fetch starts after an enqueue, and that the table updates after the crawl ends and then stops polling once the queues drain.